When the device replies with something other than the expected J40 or J4F acknowledgement during a line-by-line send, the loop quits but the caller still sees a non-failure result. Unexpected replies should count as failures. Read paths should also not go on to use a null buffer after a failed read.

In the send loop, a reply that compares unequal to both "J40" and "J4F" just breaks out. It leaves ret at whatever the last read produced, which is probably a positive byte count. So the caller cannot tell the transfer stopped part way. I'll set ret to a negative code, -10, before that break so the abort surfaces as an error. -10 is probably distinct from the other return codes, but that still needs a check.

Once that code can be negative, the two later ReadPacket callers that only test ret == 0 would miss it. They would treat a negative ret as success, and the last one returns buffer.Length, which fails on a null buffer. Both should use ret <= 0, and the final one should also reject a null buffer. Tests should feed an unexpected reply and expect a negative result or CommandFail. They should also make ReadPacket return a negative value or null and confirm CommandFail is returned with no null dereference.